The form 47 (grid layouts) test only proves that grid edits reach the right layout fields on a grid-column row that the test inserts by hand for an arbitrary form. It never covers the real path, where this computer's layout of a list, here form 72's document list, is filled from the program default before anyone edits it. The test should open form 47 for form 72's list, fill this computer's layout from the default, and check that the seeded row exists and that column edits still write the matching layout fields.

Right now the test seeks the grid-column table to 0 and fills a row itself: form "FM000052", grid "Page1004::C2001", scope "3", the computer name, position 1, column id 1003 and type 101. It inserts that row, opens form 47 with no parameters, and validates columns 1012, 1016 and 1026. The field-number mapping gets checked. But the row comes from the test, so the step that gives a computer its own layout, copying the program default, goes untested. A broken seed would not make this test fail.

I want the test to go through the same route a user takes. I open form 47 with CVbsDialogParameters for FM000072, grid "BELEGVERZEICHNIS::browse" and table Belegverzeichnis. Then I call InitScopeFrom("0") on the fm000047_code module and assert that it returns true. My reading is that "0" is the default scope, probably the program default. After that I look up the seeded row instead of inserting one. With CurrentKey 1, FindFirst looks for the form name, the upper-cased and padded grid name, scope "3", CVbsBase.KeyStr of the computer name at 50, and column "1001", with a key length of 103. If that lookup succeeds, the seed produced a computer-scope row for that column. The padding in the key has to match the index exactly, so the literal needs care.

Then I edit that row through the grid. I set the label to "Bauvorhaben", which fits a document list better than "Name", and I set enabled to "1". I drop the Append edit and the ColumnType assertion. Those values came from my own inserted row, and I can't be sure what the seeded default holds for them. The FieldName check for 12, 15, 16 and 26 stays, so the mapping is still pinned down, including Append and ColumnType.

The test now covers three things: the seed reports success, a row for column 1001 exists under this computer's scope, and label and enabled edits land in their fields. One thing still needs a look. If the test database already has a computer-scope layout for form 72, the seed may behave differently. I should check that InitScopeFrom still returns true in that case.